Angle and unit handling across PocketTopo relies on bare magic numbers: 16384 or 0x4000 for a quarter circle, 0x8000 for a half circle, int.MinValue for "no direction", 1000d for metres. It also needs explicit casts to and from Angle everywhere. This is hard to read and easy to get wrong. Callers should express these values by name, with no casting noise.

In this file, the poll handler wraps lItem and lPitch in (Angle) casts before building a Station. The menu code tests metres with Config.unit == 1000d, even though feet already use Config.FEET. The other places follow the same pattern. Quarter turns are written as 16384, 0x4000 or 2048*8. Half turns appear as 0x8000. The "undefined direction" sentinel is int.MinValue cast to Angle, and reference comparisons of pens go through (object) casts. The meaning lives in comments instead of in names. Once Angle has named constants (A90DEG, A180DEG, UNDEF) and probably implicit conversions, I can drop the casts. Replacing 1000d with Config.METER makes metres symmetric with Config.FEET.

The values must stay identical, so exact double equality on Config.unit and the sentinel comparisons in SideProjection and WriteXSection still hold. That includes the A90DEG limit in the steepness test. The thing to check is that A90DEG really equals 16384 and UNDEF equals int.MinValue. I also need to confirm that the conversions don't change overload resolution for the Station constructor. A test should pin down the menu check state for both unit values, and a cross-section export for vertical and zero-length legs.